The downward-thorn check in the stage test also asserts that switching a thorn to a new spike type keeps its direction. That is a different behaviour from what the check is meant to cover. The test should only pin down that a downward thorn blinks downward and then settles back.

Right now the test loads World1 stage 1 and takes thorn4. It asserts Direction.Down and checks that the current animation is ForestSpikeBlinkDown. It then calls handleCompletedAnimation and expects ForestSpikeDown. After that it sets thorn.Type to Spike.SpikeType.MedievalSpike and expects MedievalSpikeDown. That last step tests the Type setter, not blinking, and the comment says so openly with "and a new type keeps its direction". If the setter's animation handling ever changes, this blink test would fail for a reason unrelated to its name. I'm not settling what the setter should do in this work.

I'll drop the type switch and its assertion, and shorten the comment so it describes only the downward blink. The blink-then-settle assertions stay unchanged, because they are the behaviour worth keeping: the blink follows the thorn's direction and returns to the resting down animation. If type switching needs coverage, it probably belongs in its own test, where a failure points at the setter. The lizard checks before this block are left untouched.